When the Google Apps writer can't sign in (for example, when its key file is missing), the wizard still receives a writer, and each item then fails one by one during migration. The wizard should stop up front with a clear message naming the address that couldn't sign in.

Today CreateWriter in the wizard loads the factory listed as WriterNames.GoogleApps and returns whatever CreateInstance gives back. The factory returns the SysGappsWriter even when UserAuthentication fails or userInfo is null, so the wizard can't tell a working writer from one that failed sign-in. The failure only surfaces later, through OnExportFailure for every item. I'm changing the factory so that only a signed-in writer comes back and anything else returns null. That puts the sign-in result at creation time, instead of adding a separate "is signed in" query that each caller would have to remember to check.

In CreateWriter, a null from CreateInstance then has to become an exception that names the writer and userInfo[1]. That reuses the existing throw-on-failure style, next to the "not listed in" case. The message depends on GappsValidator.MailId having at least two entries, which probably holds after validation but is worth confirming. Other callers, such as the example program, also need a null check. The no-key test should now assert that CreateWriter returns null and that no user folder is created.